This is a small readability cleanup in the message-handling code, with no change in behaviour. Two places predeclare a string only to pass it as an out argument, which adds noise next to already dense conditionals. A temporary buffer is named `x`, which says nothing about what it holds. Tidying these makes the data path easier to review.

In both branches that handle text beginning with "D ", a `string payload` is declared on its own line and then filled by `TakeData(msg, out payload)` inside a condition. In the first branch the condition also returns early when `_crypto` is set. In the second it raises the payload only when `_crypto` is null. I want to declare the variable inline with `out string payload`. Because of short-circuit evaluation, `TakeData` still isn't called when `_crypto` rules it out, and `payload` is only read on the paths where the call succeeded, so definite assignment still holds. In the first branch it is used after the early return, inside the lock. Inline out declarations are scoped to the enclosing block, not to the if statement, so that later use stays valid.

In the binary path, the array that copies `body` without its leading prefix byte is called `x`. I'll rename it `chunk`, matching the "data chunk" comment. The copy bounds stay at offset 1 with length `body.Length - 1`. Nothing else needs to change, and existing tests on plaintext and binary data delivery should pass as they are.